The name-kind enum used to register respondent fields has a member called Identifier. The name is vague: it could mean any identifier, not just a respondent identifier field. Other kinds are being named after what they actually are, such as quota cells. The AI field-editing code and the respondent view model should refer to this kind by an unambiguous, descriptive name. Behaviour and the text shown to users must not change.

In the AI helper, NameType.Identifier appears in several places. The switch that adds a RespondentIdentifier to accessManager.RespondentIdentifiers uses it. So does the ternary that picks a kind from whichever field was found (identifier, link variable, or otherwise merged field), and so does the parser that maps the string "identifier" to a kind and falls back to it in the default branch. The reverse mapping that produces the label "identifier" uses it too. The enum member is being renamed to RespondentIdentifier, so each of these references has to follow. Quota is probably becoming QuotaCell in the same pass.

I'm not adding an alias or keeping the old member alongside the new one. A plain rename keeps a single meaning for the kind. The user-facing strings stay exactly as they are: "identifier" in the parser and the label, and the error message in the view model. The parser's default branch still returns false after setting the fallback kind, so callers see the same failure. In the view model, RemoveAllOfType and TryAdd also need the new name, and any other users of the enum still need checking. A test should confirm three things: parsing "identifier" yields RespondentIdentifier and returns true, an unknown string still returns false, and the label for RespondentIdentifier is still "identifier".